In the post-under and post-side shot branches, the character checks which way it must turn toward the rim by comparing against a rotate-direction value that the `Cmd.RotateEnum` set probably doesn't define. The project should build again, and rightward (clockwise) turns should still take the negative near/middle shot path.

Right now both cases, `SHOOT_POSTUNDER` and `SHOOT_POSTSIDE`, call `GetRotateDirection(mfRotateAim, GetYawTracePos(mRimPos))`. They then test the result against `Cmd.RotateEnum.DIR_RIGHT` to choose between `CallNegativeNearShoot` or `CallNegativeMiddleShoot` and the other branch. The `Cmd.RotateEnum` declaration lists angle-based members like `ROTATE_135_RIGHT` and `ROTATE_180_RIGHT`, and there is probably no `DIR_RIGHT`. I could map the check onto one of the angled values, but those encode a turn size, and this check only needs a direction. So I'm pairing this with a pure-direction member in the enum, alongside a left one, and pointing both comparisons at the clockwise one. Its spelling, `ClockWsie`, is unclear, but I'm matching the name declared in the enum.

The similar `RotateEnum_Left` checks elsewhere in `Character` move to the new left member at the same time. I still need to confirm that `GetRotateDirection` actually returns these new values and not only the angled ones. Otherwise the right-turn branch would never fire. The new members also carry no `ProtoEnum` attribute, so I should check whether that matters for serialization. A test should pin down that a clockwise pivot toward the rim in each post case calls the negative shot and any other direction does not.